The config-string parser for the certificate store settings reads keys through ConfigLine members whose names are single letters (l, g, W, H, K). Nobody can tell what each call does without opening ConfigLine. The same unreadable calls appear in every class that parses config lines. I want the parser to read clearly, with behaviour unchanged, so that the set of accepted keys can be reviewed and extended safely.

At present the loop splits the config text into lines and drops a trailing "\r". It wraps each line in a ConfigLine and tests the key with setting.l(name) against PersistPFXKey, UseInternalSecurityAPI, DNFormat, InitMyCertStore, Thumbprint and LoadAnyPFXKey. It then reads the value with g() for the bool flags, W() for DNFormat and H() for Thumbprint. Any other key throws ServiceException 202, which quotes setting.K(). Nothing is wrong with the logic, but the names hide intent. Other callers of ConfigLine probably use e() for the raw string, and here H() is used for Thumbprint, so it is unclear whether the two differ.

I am renaming the members on ConfigLine itself rather than adding local wrappers here. Wrappers would leave the cryptic names in the OAuth, encoding and cloud-client parsers. The new names are Is, BoolValue, IntValue, GetValue and GetName, plus IsGet and LongValue, which are used elsewhere. Here H() becomes GetValue, the same name the other parsers now use in place of e(). I still need to confirm that H() and e() really did the same thing before I map both to one name. Every ConfigLine caller in the project has to move at once or the build breaks. A test should pin down that each of the six keys is still recognised, that each value is parsed to the same type, and that an unknown key still raises code 202 with its name in quotes.